The max weight box in the vehicle/station form throws away decimal entries. Typing something like "40.5" is replaced with "<Not Specified>" as soon as focus leaves the box. Also, when input parsing fails and the form closes, the caller (EditStation) is still told the dialog succeeded even though nothing was saved. Both should behave correctly.

Right now, whenever a box other than max weight takes focus, the code re-checks _tbMaxWeight.Text with int.TryParse. It requires the value to be greater than 0 and less than 99999999. Any fractional value fails the integer parse and gets replaced with the placeholder, and DisplayUnits is cleared. The existing comment even admits that "40.5" is lost. I'll switch maxWeightAdv to a double and parse with double.TryParse, keeping the same bounds, so valid decimals survive. Zero, negatives, garbage and values at or above the limit still fall back to "<Not Specified>". Whatever later code reads this box and saves it probably also needs checking, to confirm it doesn't parse the text as an integer.

Separately, the failure path near the end shows the "Something went wrong in parsing your inputs" message and closes while iDialogResult is still OK. EditStation then treats the dialog as a success. Setting iDialogResult to Cancel before the message box and Close fixes that. Tests should pin down three things: decimal input is kept on focus change, out-of-range values still revert, and the failure path reports Cancel.